Boss fights are meant to be recordable and replayable through Everyplay, but today the HUD's Everyplay and replay buttons do nothing when pressed. Once the server enables Everyplay and the player reaches the required level, pressing them should open the Everyplay view and play the last recording.

In HUD, EveryplayButtonHandler and OpenReplay exist with the right tk2dButton signature, but their bodies are empty. Start wires scratchCardButton, freeCoinButton and instantCrownBossButton to their OnClick events, but it never subscribes everyplayButton or replayButton. So even when ShowReplayButton makes a button visible, a press reaches nothing. The recording logic in EveryplayManager is being filled in alongside, and GameModel now creates the manager after the HUD prefab. HUD should therefore only forward: EveryplayButtonHandler calls EveryplayManager.OpenEveryplay, and OpenReplay calls EveryplayManager.ShowLastRecording. Both are added to Start next to the other OnClick subscriptions.

I keep the gating inside the manager, not in HUD. It covers whether the view is supported and whether anything has been recorded, so a stray replay press before the first boss death is a no-op. The test should cover two cases. When the player is below the level threshold, neither button exists. After a boss kill at the required level, pressing ReplayButton logs playback, and pressing EveryplayButton opens the view.